The text filter's name says the opposite of what it returns. It reports true when text contains an illegal character, yet it is called as if true meant legal. Callers read backwards and comments apologise for it. The name should match the result.

TFilter.IsLegalText returns true as soon as one character fails isLegalChar, and false otherwise, including for empty text. So it really answers "is this text illegal". In the edit-name handler here, a true result shows notice 240151 and stops the request, which is correct behaviour under a misleading name. The other call sites in CorpsCreateView, FamilyCreateView, LoginView, ChatPmView, FamilyMainView and PCMessageView read the same way. Several carry comments explaining that true blocks "as the code stands".

I rename the method to IsIllegalText and leave the logic alone. Flipping the return value to fit the old name would mean negating every caller, and a missed site would silently let bad text through. Renaming changes no behaviour, and the compiler catches any caller I miss. In this class, the summary that lists the order of checks needs the new name. The comments in other views that excuse the inverted sense can become plain statements. Existing tests should still pass. They should pin down that empty text returns false and that one illegal character returns true.